Several gameplay components misbehave in ways the component tests do not yet catch. Pausing and resuming a clicked-to-move unit makes it forget where it was going. Hiding and showing a building that has already been placed throws an exception. A drawn path that fills its whole point buffer and is then finished runs past the end. Giving a steering path new points leaves an agent's progress measured against the old length. Each of these should just work, and each needs a test so it stays fixed.

In MoveClick, setting stopMove to true calls mAgent.ResetPath(). That throws the destination away rather than pausing, so setting it back to false calls Resume() on an agent that no longer has a path. The arrival check has a related weakness. It treats any remainingDistance that is finite and within stoppingDistance as arrival, but while a new path is still pending that value is probably left over from the previous path. I want pausing to be Stop() and resuming to be Resume(), which keeps the destination. The arrival test should also be skipped while mAgent.pathPending is true. The existing move test is the natural place for the check: after the destination is set and one step has run, pause, resume and step again. Reached should still be 0 and agent.destination should still be (5, 0, 1).

BuildingBase.OnEnable sets mSurface.enabled = true with no condition. Once a building is placed it has given up its surface checker, so toggling the GameObject off and on reaches a checker that is probably gone, and that throws. The smallest correct rule is that OnEnable does nothing once mPlaced is set. That return also skips the event subscription that follows, which is what I want: Place has already unsubscribed, and subscribing again after placement would be wrong. The duplicate-handler problem when a building is toggled before placement stays as it is, and I am not addressing it here. The test builds a scanned grid graph and a building with a surface checker, a model, a shadow and a layer, then places it. It toggles the object while Debug.logListener captures the log and asserts that no line starts with "Exception".

In ClickDrawPath, EndPathSet only returns early when drawing has already finished. If the points have filled the buffer, there is no slot left after the last one and the final point goes out of range. I will also return when mLineIdxCur >= mMaxPts - 1. I considered growing the buffer, but the path is meant to have a fixed size, so refusing the extra end point is the right behaviour. Separately, when a segment is clamped to the distance limit, pos is moved back to the limit but dist keeps the overshoot. Setting dist to mDistMax keeps the two consistent, although I still need to check exactly how dist is used afterwards.

For this test I draw with a camera looking straight down, mDistMax set to 10 and a cap transform. It adds points about 1.05 units apart so the ten slots fill up within the distance limit. It then calls EndPathSet further along and expects DrawEnd to return exactly 10 points and to do so without faulting.

The paths setter on SteerPath only replaces mPts. mDistances and the total length still describe the old points, so PathTravelled01Get reports progress against a path that no longer exists. The setter should reallocate mDistances to match the new point count and call DistanceCalculate. DistanceCalculate currently adds onto mDistanceTotal and documents that it must run only once per instance, so it needs to reset the total to zero first. I still need to check that the constructor's single call keeps working after that change. A single-point path still has a total of 0.

The last test gives an agent a 10-unit path and then replaces its points with a 100-unit path. It places the agent at z = 50, steps once, and expects progress of 0.5 to three decimal places. With stale lengths the result would be far from that.